Closing the workbook after filling the Excel sheet builds a fresh placeholder for the optional arguments in two places, both on the success path and in the error handler. I want both closes to use the routine's existing shared placeholder, with Excel still saving, closing without prompting and being released as today.

Today, after filling, the code calls MyBook.Save() and then MyBook.Close(false, saveChanges, saveChanges). Here saveChanges is a local set to Missing.Value just before the call. The catch path for FillEx repeats the same declaration. The name is misleading, because the changes are already saved and false is the actual save flag. The declaration is also redundant: the routine probably already has a variable named missing that holds Missing.Value and is used for the other optional COM arguments, though I still need to check that it is declared and in scope for both blocks.

I will drop both locals and pass missing to both Close calls. I prefer this to renaming the locals, since one shared value is simpler. Behaviour should stay the same: Save still runs before Close(false), the saved flag and the MsgBox.Err guard are unchanged, and the ReleaseComObject calls follow as before. A test, or a manual run, should confirm that the workbook closes without a prompt and keeps the written cells, both after a normal fill and after a failed fill.